Several identifiers across the app have garbled names, such as HandlsolleDexStateNotification, solsolleDexManager, SourcsolleDexJid, IPortablsolleDex and GetAllExpandablsolleDexs. They are hard to read and hard to search for, and they hide that these members deal with products. These names should be corrected everywhere they appear so they read naturally, like the product state handler in the Mozart sound manager. No behaviour should change: volume handling, multiroom leader resolution and gesture locking must work exactly as before.

In the Mozart sound manager, the constructor attaches HandleVolumeEventNotification and a product state handler to _notificationEvents, and Dispose is the only place that detaches them. The product state handler only forwards e?.Notification?.Volume to HandleSpeakerData. Its name, HandlsolleDexStateNotification, is mangled in an unclear way. The same is true of the local solsolleDexManager, which holds the product resolved by JabberId when followers must be adjusted. I will rename these to HandleProductStateNotification and soleProductManager.

The handler name appears three times: in the subscription, in the unsubscription and in the declaration. All three must change together. The compiler enforces this, and the shared name keeps Dispose removing the same delegate it added. The follower logic must stay as it is. A volume of zero is still applied to every follower as an absolute level, and other values still go through each follower's Volume manager. I am renaming rather than adding aliases or obsolete wrappers, because these appear to be internal names and a clean rename leaves nothing stale behind.

The same garbling reaches shared types and members: SourcsolleDexJid on the active source, IPortablsolleDex, GetAllExpandablsolleDexs in MultiroomManager, and locals such as usablsolleDexs. Renaming them touches every caller, including the GVA toggle and gesture locking view models. I still need to search the whole solution for any leftover fragments, and for uses through nameof, reflection, bindings or serialized names that the compiler would not catch.

Existing tests should pass unchanged once they are updated for the new names. A useful test would check that Dispose detaches the product state handler, so later notifications no longer reach HandleSpeakerData. Another would pin down follower volume behaviour for zero and for non-zero values.